The touch loops in the settings screen and the back-button script name their loop variable `touch2`, but there is no first `touch`. The odd numbering makes readers look for a sibling variable that isn't there. Rename it to a plain, consistent name. Gamma adjustment and navigation should behave exactly as before.

In the settings script, the loop over Input.touches binds each element to `touch2`. Then it checks TouchPhase.Began plus a HitTest on lightUp or lightDown, guarded by gamma < 10f or gamma > 0.1f, and steps gamemanger.gamma by 0.1f. The Back script has the same `touch2` naming. There it checks TouchPhase.Stationary against start, sets gamemanger.saveGamma and logs. The suffix hints at a second touch variable, and none exists in these loops. I'm renaming it to `touch` in both places so the two scripts read alike.

This is purely a rename, so every phase check, HitTest call, bound and increment stays the same. I'll leave the Began-versus-Stationary difference and the gamma bounds alone. I do need to check that nothing else in either method already declares `touch`, because the new name would collide with it. A test only has to confirm that a single tap on lightUp still raises gamma by one 0.1 step, and that Back still sets saveGamma when start is touched.